Every test that uses the folder-backed cache container leaves its temporary folder behind under the temp directory, so test runs leave litter that keeps growing. Tests that own a container should be able to remove its folder when they finish, so each run cleans up after itself.

Right now CFolderCacheContainer creates its folder with Directory.CreateTempSubdirectory("decodeutils") when it is constructed, stores one file per key in it, and never deletes it. CacheTests holds one container per test instance, and xUnit creates a fresh instance for each fact. That means every fact leaves one folder behind. The new test that builds a second container for a second cache file would leave another. The container owns the folder, so the natural fix is for the container to implement IDisposable and call Directory.Delete with recursive true. I prefer that over having each test clean up the temp path by hand.

CacheTests then has to implement IDisposable and dispose its _container, because xUnit calls Dispose after each fact. Any extra container a test creates, like the second one, must be disposed explicitly. A recursive delete can fail if a cache stream still holds a file open. Tests should therefore close their cache streams before the folder goes away, probably with CloseCacheStream, which the abort test now also calls.